The connectivity check in the wallet's Xamarin Essentials service always probes one hard-coded address. Some deployments can't reach that site, or prefer to probe their own backend. The address used for the reachability check should be configurable, while keeping today's default behaviour.

Right now ServiceXamarinEssentials reads Connectivity.NetworkAccess, and it also has an async check. That check creates an HttpClient, GETs a fixed URL literal, and returns response.IsSuccessStatusCode. Any exception counts as offline. Because the URL is baked into the call, a network that blocks that host, or a team that wants to probe its own server, gets a false "offline" with no way to change it. I'll add a public static ReachabilityUrl property that defaults to the current address and use it in the GetAsync call. A static setter fits, because the class is created through IServiceXamarinEssentials and probably resolved by DI elsewhere. Adding a constructor parameter would ripple through every registration. An instance property would not be reachable through the interface.

Edge cases: a null or malformed value makes GetAsync throw, and the existing catch probably turns that into "offline", which is acceptable. I still need to find the startup code that should set it. Tests should confirm the default matches the previous behaviour. They should also confirm that a custom value is actually requested, and that an unreachable value yields false. Tests must reset the static value afterwards so they don't leak state into each other.